Enumerating an OCCT collection wrapper such as BOPDS_ListOfPave with foreach can crash or read freed memory. The enumerator holds only a raw native pointer, so the wrapper can be collected and its native list freed mid-iteration. Enumerators should keep their source collection alive until they are done.

Right now GetEnumerator on BOPDS_ListOfPave hands BOPDS_ListOfPaveEnum only the NativeInstance pointer. The existing comment admits that the list must outlive the enumeration. Nothing enforces that, though. After the call, a caller like `foreach (var p in GetList())` may hold no managed reference to the wrapper. The GC can then collect it, and its finalizer probably frees the native list while _mixinVector and _iterator still point into it. The same pattern recurs across the sibling wrappers: TopTools_ListOfShape, TDF_DeltaList, BOPDS_MapOfPaveBlock, the sequence types and others.

The lightest fix is an internal object _owner field on each enumerator, set with an object initializer in GetEnumerator. The enumerator then roots the wrapper for its whole lifetime. I'd rather do this than change every constructor signature or scatter GC.KeepAlive calls, which can't cover a lazily consumed enumerator anyway. Every enumerator class needs the field, and I'll rewrite the stale comment. A test should enumerate a temporary collection with forced GC.Collect and WaitForPendingFinalizers between MoveNext calls, and check that every element is still read correctly.